The memory profiler (ProfileGameObjectStarter) cannot be run in the World scene. The game never places it and the scene setup has no way to include it. A developer needs to turn it on for a run, so its reflection dump of objects and statics can be produced and tested.

Today the Scenes class registers prefabs and builds the World scene from fixed services: settings, a card holder and the rest. Nothing ever creates a ProfileGameObjectStarter, so the only way to profile is to edit scene code by hand. I want a run-level switch, a static property on Scenes that defaults to off. When it is set, the World scene builder creates a "Profiler" GameObject carrying that component after the other services exist. I prefer this to adding the profiler as a permanent scene entry, because the game must never ship with it active.

Because the switch is static, the test harness reset has to clear it, or one test would leak it into the next. Load.Path gets reset there too. A test should start the World scene with the switch on, then read memoryReflection.txt. It should check that Services lists Coroutine Manager as a reference, that Core.UpdateManager appears as a static, and that no System.String references show up. MemoryReflection probably trips over open generic types when it walks the statics, so it needs to skip types with ContainsGenericParameters.